The view code-behind files are full of redundant casts. Examples are the cast of MyDataContext to cticketViewModel onto a field that already has that type, e.Source cast to DataViewBase before CancelRowEdit, and dynamicInputPanel cast to Panel before using Children. These casts add noise, hide the real static types and make the handlers harder to read. The wanted outcome is that these call sites read cleanly with no change in behaviour.

In this view the constructor assigns MyDataContext to itself through a cast to cticketViewModel. That works only because the target already has that type, so the cast does nothing. The row-edit validation handler does `(e.Source as DevExpress.Xpf.Grid.DataViewBase).CancelRowEdit()` in each of its three early-return branches: the transfere check, the updatedocvente right and the notupdatedocregle/acompte case. The layout builder does `(dynamicInputPanel as Panel).Children`. Since these compile as plain member access elsewhere, e.Source is probably already typed as a DataViewBase subclass for this event and dynamicInputPanel is probably already a Panel-derived element. The casts are just noise.

I am removing the casts rather than adding null checks or pattern matching. Either of those would suggest the value could be another type or null, and it cannot. An `as` cast that could fail would also have produced a NullReferenceException rather than anything safer. Dropping it keeps the same behaviour, and the compiler now checks the types. The sibling views need the same cleanup for a consistent codebase: gridview, griddet, lgjournal, gridcontrolPrint, gridControl, the dynamic Entity.siteid and the (Detailvente) argument to editrowdet. Before finishing I still need to confirm the declared type of each field and event argument, so that no call binds to a different overload. Testing mostly means the build succeeds. A quick manual check should confirm that a blocked row edit is still cancelled, with the same message, in each of the three cases.